Tapping a world object in the test host sends only OnMouseDown, OnMouseUp and OnMouseUpAsButton. Objects that react through NGUI's camera, which sends OnClick to a tapped collider, ignore the tap. Tests that follow the tutorial hand onto such objects therefore cannot make progress. A tap should also reach OnClick handlers.

Host.Tap finds the object and sends each mouse message to it with SendMessage and DontRequireReceiver, skipping any send once the object is inactive in the hierarchy. It then runs a frame and reports any new exceptions. In the running game, NGUI's camera also sends OnClick to the collider under a tap. Components that listen only for OnClick never see a tap here. The new tutorial tests tap objects such as PotPlace1, Lamp0/LampSprite and Pots1 and expect each tap to move the tutorial along, so the tap probably has to reach their OnClick handlers too.

I'll add "OnClick" as the last message in the same loop. I'd rather not write a separate path for NGUI objects, because the real camera sends these messages to the same collider anyway. Sending it last matches the order of a real tap, and the activeInHierarchy check still stops sends once an earlier handler has hidden the object. Objects without an OnClick receiver are unaffected. I'll extend the summary to name OnClick. The tutorial tests should pin this down: each tap must answer "tapped" and advance the stage.